After a user adds a property in the designer, such as tapping "Parent.Name" in the binding picker, the new property should show as the selected row in the Document Outline. It is not selected there now, so the user cannot see which row was just added.

In the proxy-list collection, GetOrCreateSource returns either the source found by TryGetSource or a new one from m_toNewSource. Neither path records the proxy in m_proxies. A proxy inserted into the list is therefore probably not the one the list later reports for its source. The outline binds its selection to that reported proxy, so the row that the outline is showing and the item it would select probably fail to match, and the newly added property never appears selected. The fix is to store the proxy in m_proxies whenever a source is resolved. I only store it when the source is non-null and TSource is a reference type, because a value-type key cannot track identity.

The designer test is already able to tap "  Parent.Name" and check the Json Preview. It should go on to open the Document Outline tab, wait on the host for SelectedItem, and assert with Assert.Same that it is the BindingContext of the last row. Same pins down identity, not just equality.